Every port in a symbol's XML gets the same multiline flag, because the check for the `multiline` attribute on `supported_type` reads whichever element comes first in the whole document. Each port should use its own `supported_type`, so ports that differ get correct cable defaults.

Right now the loop over ports builds `multiLine` by calling `port.SelectSingleNode("//supported_type")`. A leading `//` in XPath starts at the document root, not at the context node. So whatever `port` is, the query returns the first `supported_type` in the document. If that element has `multiline="true"`, every port gets "1". If it doesn't, none do. The comment above the check already notes this. The fix is to make the path relative, `.//supported_type`, so the search covers only the port's own descendants.

I keep the repeated null and attribute checks as they are, so the change stays small. Caching the node in a local would be tidier but isn't needed.

One edge case: a port with no `supported_type` of its own now gets an empty `multiLine`, where before it picked up another port's flag. That is the intended behaviour. A test should build a document with two ports, one marked multiline and one not, and check that each gets its own value. It should also cover a port with no `supported_type`.